Two routines in this service carry throwaway locals that add nothing. The zoom-link helper keeps the formatted anchor string in a variable only to return it. GetMonevSpasial builds its dashboard model in a temporary, stores the column type in another temporary, and then copies the model into the out parameter. I want this tidied so the methods read directly, with no change in the output they produce.

The link helper formats the anchor markup into actionScript and then returns it on the next line, so I can return the string.Format result directly. The comment about swapping decimal commas for dots sits just above the call and still applies. The Lon and Lat arguments keep their Replace(",", ".") calls, so the JavaScript output stays identical. In GetMonevSpasial, monevTable holds typeof(MonevSpasialTableListModel) and is used only once, in SetTableColumn, so I can inline it. The model goes into dataD and is assigned to oData just before the try block.

Assigning the initializer straight to oData keeps the out parameter definitely assigned before the try block, which is where the assignment happens now. Any code in the try that mutates oData or its nested lists still works on the same object, but I should check that nothing later refers to dataD, since that name goes away. It is a purely mechanical refactor with no new behaviour. A test should confirm two things. First, the generated anchor markup is unchanged for coordinates that contain a decimal comma. Second, GetMonevSpasial still returns a populated oData, with ListColumn built from MonevSpasialTableListModel, even when the try body fails.